The menu tests reach screens by calling button handlers directly, picked by component type and a Tag or Menu value, instead of by clicking a button. A test can pass even when no button a player could tap leads there. The landing page's play, reset, overview, campaigns and credits actions, and the level popup's play and close actions, should be driven by clicking named buttons, the way a player would. Then the tests also check that those buttons exist and are wired to the right handlers, and the tests read closer to what a player does.

Today the menu tests drive navigation with "press" commands such as "press LandingPageButtonHandler Tag=play", "press MenuButtonHandler Menu=OverviewScreen" and "press MenuButtonHandler Tag=0". Each one finds a handler by its type and a field value and invokes it. So the test checks what the handler does, but not that a button in the scene carries it. For the landing page this is a real gap: the assertions on scene changes, saved campaign and level, and the reset flow all hold whether or not anything clickable exists.

The cause is on the scene-building side: the landing page, popup and back paths are not set up as named objects the tests can click. I am adding them where the screens are built. On the landing screen these are PlayButton and ResetButton, which carry LandingPageButtonHandler tagged "play" and "wipeall", plus OverviewButton, CampaignsButton, StoreButton and CreditsButton through MenuHandler. The level popup gets PlayButton and CloseButton with Tags "0" and "2", and several screens get a BackButton. With those in place the tests can use "click" with an object name. That is the same path the existing "click LevelButton0/Image Button" steps already take.

I am keeping "press" where no such button exists, rather than inventing one just for a test. That means the "unlockall" press stays, and so does "press MenuButtonHandler Menu=LevelSelectScreen Campaign=1 Level=3", since it carries campaign and level values that a plain navigation button does not. The level-select entry points in the play-and-popup tests also stay as presses for the same reason. Converting everything would hide real deep links behind made-up controls.

Names are the edge case I need to watch. PlayButton exists both on the landing screen and inside LevelSelectPopup. CloseButton also exists under the upgrade StorePopup as well as the level popup. In the level tests the popup is open when "click PlayButton" and "click CloseButton" run. I still need to check how the click command picks among objects with the same name, for example whether it prefers active objects or the first match. If it can hit the landing PlayButton instead, those tests would land in SelectTeamScene for the wrong reason. The throttle test clicks OverviewButton and then CreditsButton back to back. Both are on the landing screen, so the second click should still be dropped by the half-second throttle, and the assertion that OverviewScreen wins keeps its meaning. The reset test runs the same two-confirmation alert sequences through ResetButton, and that should behave exactly as the "wipeall" press did.

The other suites that press the same handlers need the same treatment. The component tests open the overview, the team-select helper presses play, and the team-select back test presses the popup's play. The store helper can click StoreButton when opening the store, keeping the press for other screens. Its IAP test can go back with BackButton and then reopen with StoreButton, instead of pressing the LandingScreen and StoreScreen menus.

The tests should pin down that each named button leads to the same place the old press did. PlayButton on landing should reach SelectTeamScene. OverviewButton should show the marble labels and save campaign and level through the later press. CampaignsButton should show the locked campaign state. CreditsButton should start the credits crawl only after the screen has come in. The popup's PlayButton should reach LevelScene with nothing unlocked and SelectTeamScene once a level is unlocked. CloseButton should hide the popup title and leave the level button active again. If a name resolves to the wrong object, these assertions should fail loudly rather than pass by accident.